The UI test helpers still use the old RFID tag type names `Durable` and `Serial`. The RFID tag-type enum now uses `Item` and `SerialID`, so the test project no longer compiles. Its tag-picking switches must use the current names and keep their behaviour.

There are two switch blocks over `rfid.TagType` in the test helpers. Each one marks `doneOne` when the tag's kind matches what the caller asked for: `doItems` for durable item tags, `doCribBins` for bins, and `doSerialIDs` for serial tags. The cases still name `RFID.TagTypes.Durable` and `RFID.TagTypes.Serial`. The shared naming is being settled elsewhere, for example `SerialId` becoming `SerialID` in the issue control and kit constants becoming `ItemTypes.Kit`, so those members are probably gone.

The narrowest fix is to rename the cases to `Item` and `SerialID` and keep the mapping to the same flags. `Bin` stays as it is. I will not add a default branch or otherwise change the loop. Any other test code that still uses the old names needs a look too. A test should check that with only `doItems` set, the helper returns an item tag, and with only `doSerialIDs` set, it returns a serial tag.